In the text logger's write method, the variable holding the composed log text is called propertyValues. The name suggests a collection of structured properties, when it is really the single message string passed to every level call. The binary logger has the same problem. Readers should be able to see what the value is from its name, with no change in what gets logged.

In the text logger, ConstructTxtLogUpdatedMessage builds one string from originator, logCategory, message and methodName. That string goes into propertyValues, which is then handed to mapsLogger.Verbose, Debug, Information, Warning or Error depending on the logLevel switch. The name suggests structured property values, which it is not, and that makes the template arguments that follow (logLevel and args) harder to follow. I'm renaming it to composedMessage, to match the comment beside the call. In the binary logger I'll apply the same name in place of additionalInfluencer, and rename the loop variable logWriters to logWriter, because each iteration holds one writer.

This is a rename and nothing more. The calls, their argument order and the switch branches stay the same. That includes Information taking no exception and Error receiving no logLevel argument. I'm not changing those quirks here, even though the comments hint that the argument handling could be looked at. I'll also leave the wording of the existing comments alone. No new test is needed beyond checking that the build succeeds and that the existing logger tests produce the same output.